Doc comments in the loft section selection code, and in the mate, chamfer and revolve code, carry internal tracker tags such as BUG-010, BUG-063, BUG-072, CH-1 and "outstanding item 10". Readers outside that tracker cannot resolve them, so they add noise and will go stale. The comments should explain the behaviour on their own, with no ticket references.

LoftSectionSelection's summaries point at tracker IDs. The class summary cites BUG-010 and BUG-012. The selection method's summary tags the resolved profile names with BUG-063. The fallback resolver for profile names that are not sketches in the document cites BUG-072. Each sentence already says what the code does: a sketch belongs to one feature, resolved names are returned along with any fallback cause, and predicted names may not exist. So the tags carry no extra meaning and can simply be dropped.

I'm deleting the parenthetical IDs and leaving the surrounding prose alone, instead of rewriting the text or moving the references elsewhere. The same cleanup goes through the mate removal, mate inventory, mate health, chamfer normalizer and revolve executor comments. Where removing a tag breaks a phrase, I reword it slightly. For example, "mirrors BUG-008 governance removal" becomes "mirroring governance removal". Only comments change, so behaviour is unchanged and no test is needed. A build is enough to confirm nothing else was touched.